On a freshly opened designer, adding a control or looking up a device profile fails with a null reference, because the form's profile list, profile dictionary, name indexer, name list and lookup table collection are empty references until something assigns them. Controls also need reference names that show which screen they belong to, with main-screen controls left unprefixed.

Main_Form declares ProfileList, ht, cNameIndexes, names and lookuptablecoll without New. Until something assigns them they stay Nothing, and the comment on names says exactly that. The new NameIndexer calls Main_Form.names.Contains for every default name it generates, so the first control placed would throw. Any TryGetValue on ht or Add on ProfileList would fail the same way. I give each field an initializer instead of assigning it in a constructor. This is a partial class whose constructor is probably designer-owned, and an initializer also covers the default instance that NameIndexer and Form_Name reach through Main_Form. Anywhere that later reassigns these fields still needs a look, so a reset does not leave stale references behind.

control_and_type compares subformname against Main_Form.TreeMainFormText, which does not exist yet. I add it as a public constant naming the main screen, the first entry of cb_Screens. ReferenceName and ToString then prefix other screens with "subformname." and leave main-screen names bare. Tests should check three things: GetNewName("Text Box") on a fresh form returns "TextBox1", a main-screen control's ReferenceName has no prefix, and a subform control's ReferenceName does.